Saving and reloading game comments breaks in several ways. A comment containing a ';' or a line break, or a quote in the when-observed text, corrupts the saved file, so it reloads wrongly or not at all. A score that a removal has made negative, such as "-1-0--6", fails to parse. After editing a comment, the list still shows the old text. Tapping the same comment again does nothing. Observers need their notes and scores to survive a save and reload exactly, and the list to reflect each edit.

The comments file that SaveComments writes is a list of records separated by the CRLF held in replacement. Each section is a title, a count, and then that many records. The loader does not split on CRLF directly. It first replaces every CRLF with ';' and then splits on ';'. So any ';' inside a record, most likely in free comment text, becomes an extra item. Every index after it shifts by one, and the count-driven walk through the sections reads the wrong items. The fix is to split on replacement alone. A ';' then stays inside its record. A bare line break typed into a comment, probably just a newline from the editor, also stays inside its record, because it is not a full CRLF. I could escape ';' on save instead, but the file is already CRLF-separated, so the substitution adds nothing and only causes harm. I'll update the doc comment to match.

SaveComments passes names and comment text through FixQuotes but writes ThisWhenObserved raw inside single quotes. The comment there admits that a quote in any other field breaks the parse on reload. When-observed is free text, so it should get the same treatment. I'll wrap it in FixQuotes and widen that comment to list it. The other fields, such as phones, emails and ids, stay as they are.

ConvertScore splits "goals-behinds-points" with IndexOf("-"). Once a removal pushes a value below zero, the string becomes something like "-1-0--6". The first search then finds the sign at index 0, the substring is empty, and short.Parse throws. A separator can never be the first character of a value, so I'll start each search at index 1. For "-1-0--6" that gives -1 first. The rest is "0--6", which gives 0 and then "-6". Positive scores such as "3-4-22" parse exactly as before. A string too short to hold a value still throws, as it did before, and I'm not adding handling for that here.

ProcessComment pushes UpdateComment without awaiting it and then calls RefreshComments at once. The refresh runs before the user has changed anything, so the list shows the state from before the edit. I'll hook the page's Disappearing event to RefreshComments, so the refresh happens when the edit page closes. Awaiting PushModalAsync would not help, because it finishes once the page appears, not when it closes. Separately, the selected row stays selected, so tapping the same comment again raises no selection change. I'll set CommList.SelectedItem to null after the push. That raises the handler again with a null item, and right now it would throw on y2.CommentId. So the handler has to return early when the selected item is not a Comments.

The umpire list's ListSelected has the same stuck selection. It gets the same null guard and clearing. In UpdateComment, the Update button should check that the period is a number before UpdComment runs int.Parse. Otherwise a bad entry would throw, and with the new Disappearing hook nothing would refresh.

Tests should pin down the following. A comment containing ';' and one containing a line break each round-trip through SaveComments and the loader with the same record count and text. A when-observed value with a quote reloads. ConvertScore returns -1, 0, -6 for "-1-0--6" and 3, 4, 22 for "3-4-22". After an edit page closes, the list shows the edited comment. Choosing the same comment twice in a row opens the editor both times, and clearing the selection does not throw.